The zip font extractor reports progress that never reaches the total: the last report is one short of the entry count, so a progress bar never shows completion. Also, calling it again mid-extraction should be ignored, but the running job can pick up the new archive and destination paths.

Right now BeginExtractingFonts writes destinationFolder and archivePath before checking whether the worker is busy. A second call while a job runs is dropped, but the fields are already overwritten, so the running job may read a different archive or target partway through. The fix I'd pick is to assign both fields only inside the branch that actually starts the worker. That keeps the rule that a call during extraction is ignored, with no locking or queueing needed.

In the loop, OnFontExtracted receives the zero-based index i, so the final call passes entries.Count - 1. I'll pass i + 1 instead, so reports run from 1 up to Count. Folder entries are skipped but still counted and reported, so the total stays entries.Count. A test should pin down the exact sequence 1..N, including a folder entry. It should also check that files are flattened into the target, and that an existing file is overwritten.